The waiting view, which names the train that holds the player's route and can follow it aerially or onboard, cannot be reached in the run scene. From platform 3 at station 2 the player's next leg can always cross to track 4 right after the platform, clear of the AI trains, so the player is never held. I want the scene's track layout changed so that, on the saved defaults with seed 1, stopping at station 2 leaves the route held by the AI train ahead. The view can then be played and tested, and should close once the route is free.

At the moment every P3_P4 crossover is built by `Crossover(connectors, ..., up3, up4, stationAt[i] + 80f)`: it leaves track 3 at 80 past each station and joins 4 at 140. The AI train that starts on platform 2 at station 2 crosses to 3 between 150 and 210 past that station, then runs on 3 to station 3. A player waiting on platform 3 at station 2 can reserve a leg that turns onto 4 at 80, which is before the AI train's crossover joins 3 at 210. The route that goes over to 4 is therefore never blocked, and the waiting view never opens under the normal play.

I only want to move the crossover after station 2, the one where i == 1, to `stationAt[i + 1] - 140f`, so it leaves track 3 at 140 before station 3 and joins 4 at 80 before it. Every leg from platform 3 of station 2 then runs on 3 past the AI train's join point, whether it goes straight on or crosses to 4 near the end. So each leg is held until the AI train is clear of that crossover. The other stations keep their crossover at 80 past, so the other sequences stay as they were. The AI train's own 2-to-3 crossover is not changed. The moved crossover sits after the home signal at 150 before station 3, inside the 40 km/h approach zone. That placement should be fine, but the route-finding for the crossover leg still needs checking. The header comment has to describe the exception and the station-2 waiting case. The README's play probably needs checking as well, so that it matches.

A test should follow the README's play. It sets full throttle, brakes, and stops at station 2. It then asserts that the waiting message names an AI train, that the aerial and onboard toggles follow that train as it moves, and that minimizing and reopening the view works. Once the AI train clears the route, the starter must turn green, the view must close, and the route panels must come back.